The car-control script and the menu script both use field names that say nothing about what the field holds. In the car script, `deger` holds the steering angle at the start of a drag, and `javaClass` is the handle to the AdMob Java class. In the menu script, `deger` is a once-per-touch latch, and `javaClass`/`javaClass1` are the AdMob and EULA handles. Anyone reading the steering math or the ad calls has to trace each field back to where it is set. These fields should be renamed to say what they mean, and gameplay, steering and ad behaviour must stay exactly as they are.

In the car-control script, `deger` is a double. It is set to the current `direksiyonaci` whenever a steering drag begins. That happens in the branch that sets `direksiyondami` and `direksiyonparmagi`, and in each of the four quadrant branches guarded by `ilkkeza` through `ilkkezd`. While the finger moves, `direksiyonaci` is rebuilt as the drag offset scaled by 360 per screen height, plus `deger`, and then clamped against 360. So `deger` is the steering angle captured when the drag started. Its name is a generic word for "value", which hides that meaning. The comment above the formula even has to say "degrees added to deger", which is not self-explanatory.

I'll rename it `ilkdireksiyonaci`. This follows the naming already in the file: `ilkdokunmax` and `ilkdokunmay` are the initial touch coordinates captured in the same places, and `direksiyonaci` is the live angle. The prefix "ilk" ("first/initial") already marks the starting snapshot, so the new name reads as "initial steering angle" and sits naturally beside its siblings. I'll also update the comment that refers to the variable so it doesn't name a field that no longer exists. A comment rather than a rename would leave every use site still saying `deger`, and the four quadrant formulas are where readers actually need the meaning.

The AdMob handle `javaClass` is created in `Start` from "com.valvaren.speedparking.AdMob", and `AdMobReklamKapat` is called on it there. After that it is only used for `AdMobPatlat` calls on the level-complete, crashed, pause and time-over button handlers. Renaming it `adMobClass` makes those call sites obvious. Other fields named `javaClass7` and similar stay as they are. I'm only touching handles whose purpose is clear from their construction and that I'm confident about, so I don't guess at the rest.

The menu script has the same problem and should change together with the car script, so the two stay consistent. Its `deger` is an int set to 1 after a touch is processed and reset to 0 when no touches remain, so each touch acts only once. I'll call it `dokunmaislendi` ("touch handled") and adjust the comment that explains it. Its `javaClass` becomes `adMobClass`, matching the car script, and `javaClass1` becomes `eulaClass`, since it wraps "com.valvaren.speedparking.startEula" and calls `baslatEula`. `javaClass3` stays. The two `deger` fields are separate private fields in different classes with different types, so renaming each one has no effect on the other.

Edge cases are about completeness rather than logic. Every read and write of each old name has to move over, or the script won't compile. That is the useful property here: a missed reference fails loudly at build time rather than silently changing behaviour. I should also search the project for anything that reaches these fields from outside, such as SendMessage strings, reflection, or inspector bindings. They look private and unserialized, but that still needs a look. The Java class names and method strings passed to `AndroidJavaClass` and `CallStatic` must stay byte-for-byte the same, because those refer to the Android plugin, not to C# identifiers.

For verification, the project should compile with no remaining references to `deger`, `javaClass` or `javaClass1` in the two scripts. A manual check on a device should confirm three things. Dragging the wheel in each quadrant still starts from the previous angle and clamps the same way. Menu taps still fire once per touch. The ad is still closed on level start and shown on the same buttons as before.